The mic gain reported when uncrunching the mixer auto-linker is wrong. It is read from the noise gain value instead of the NOM gain indicator, so it can come out as NaN or as an unrelated number. It should be the NOM gain indicator in dB, still reporting 0 dB when the indicator is zero.

Right now `MicGain` checks `request.NomGainIndDSP` against zero, but the value it converts is `NoiseGainDSP`. It decodes that with `CruncherEx.FromCobraNet(…, 23)`, negates it and takes `20 * Math.Log10`. The check and the value being converted are different fields. The negation means any positive noise gain gives the log of a negative number, which is NaN. Even when the result is finite, it describes noise gain, not the NOM gain the user expects to see. The fix is to convert `NomGainIndDSP` itself, with the same 23-bit scaling and no negation, and keep the 0 dB result for a zero indicator.

A negative indicator would still give NaN. I expect the indicator is never negative, but that needs a look. I'll also reword the comment so it describes the new behaviour.

The test should crunch a `UncrunchedMal` and set `NomGainIndDSP` to 1 << 22, which is 0.5 at 23 fractional bits. Uncrunching should then give about -6.02 dB.